The chat tools class that creates pages and blocks has sloppy formatting in places that makes it hard to read and review. The anonymous objects that build the "refreshContext" command in the create-page and create-block results are collapsed, with misaligned braces and odd spacing around "=". A parameter attribute on CreateBlock is over-indented. The page/block type checks store the result of GetBaseTypeName in a variable called categoryName, which misleads readers. I want this tidied to the usual style and the misleading name fixed. Runtime behaviour and the returned payloads must stay exactly the same.

Right now both creation tools return an anonymous object whose commands array holds one entry. Its name is "refreshContext" and its payload carries contentId set to savedLink and language set to culture.Name. The code is correct, but the nested initializers are squashed onto a few lines with mismatched indentation. In the first tool the closing braces of the whole result object are jammed onto the same line. In the CreateBlock signature, the Description attribute on parentContentId is indented deeper than its siblings. In the two helpers that compare GetBaseTypeName(contentType) against "PageData" and "BlockData", the local is named categoryName even though it holds a base type name, not a category.

I plan to reformat the two initializers into standard brace-per-line layout with consistent "name = value" spacing. I will keep the explanatory comment about the refreshContext payload with the first one. I will align the misplaced attribute and rename the local to baseTypeName in both helpers. I am not using this to restructure anything, for example by pulling a shared helper out of the duplicated command construction. That would go beyond a readability pass and risk subtly changing the anonymous types. The serialized shape is what callers depend on, so property names, order and values must stay identical.

The main edge case is the brace count in the first tool. There the result's closing brace and the statement's semicolon currently sit at the end of the commands expression. When I expand it, the semicolon must still close the return statement and nothing else may shift. The second tool already has its closing "};" on its own line, so only the inner block changes there. The rename is purely local to each try block, and the catch paths are untouched. The same kind of whitespace cleanup is due in VisitorGroupTools: there is a double space before "new(" and a misindented McpServerTool attribute with no blank line before it.

There is nothing new to test functionally. Existing tests, or a quick snapshot of the serialized result, should confirm that both tools still emit a single refreshContext command with contentId and language. They should also confirm that the page/block type checks still match "PageData" and "BlockData" case-insensitively. The build succeeding is the main check for the brace restructuring.